When the OB save runs with any commit mode other than a partial OB commit, failures in completing or recreating the Anlag tables, or in saving the send marks for the Ordnungsbegriffe, never reach the caller. The run reports success anyway. Callers need these errors to come back in the returned result so that a failed run is visible.

Today, when the commit mode is not PartialOBCommit, the execution step calls CompleteOrReCreateAnlagTables and SaveOrdnungsbegriffeForSend and drops whatever they return. Other steps in the same block already collect their outcomes into `result`, so these two calls are the gap. Any error they report is lost, unless it happens to go through ValidationManager. The send-mark saving in the business layer has the same flaw: it returns a fresh ServiceResultBestandsdienste and ignores each save. I am changing that alongside so that the inner error actually travels upward.

The simplest fix is to pass each return value to result.Add, the way the surrounding code does. I don't want to add new error plumbing. I also need to confirm that both methods really return a result type that Add accepts, and that a null delta collection still passes null through correctly.

A test should force one of these operations to fail during a full commit and check that the returned result shows the error and not NoError(). Partial commits should stay untouched.